The scheme document view model must compile again as part of the wider rework of the scheme document. Setting X, Y or Scale must still raise the ResizeAndX or ResizeAndScale change notification in the same order, so that anything bound to those names keeps refreshing before the canvas repaints.

Today the X and Y setters store the value and raise a change notification for ResizeAndX. Then they call OnXChanged or OnYChanged and notify X or Y. Scale does the same with ResizeAndScale, OnScaleChanged and Scale. Each of these combined notifications is written as a lambda over a member. The class is now split into partial files, and members are being reshuffled to match the CIM scheme document. I probably no longer have ResizeAndX, ResizeAndScale or DocumentFriendlyName as real properties the compiler can resolve, so the lambdas stop compiling.

I'll raise these three by string name instead. I could re-add placeholder properties only to satisfy the lambdas, but that adds members nobody reads. Dropping the notifications would break bindings that listen for those names. Strings lose compile-time checking, so the exact spelling matters. The SchemeId setter in the other file needs the same fix for DocumentFriendlyName. A test should check, per setter, that the combined name is raised before the callback runs and that the property's own name is raised after it. Setting Y should also raise ResizeAndX.